When the app starts offline and no main host answers, the version check never finishes. The login screen stays busy and the saved login is never loaded. Users should get the saved login and a usable login screen even with no network. Once the network is back, logging in should go through the default main host as normal.

In the service, the request task's callback only reports failure from inside its own body. If the task itself faults or is cancelled, which is probably what happens when nothing answers at the host, the callback is never called with false. So the caller waiting on it never hears back, and the version check on the login screen never ends. I am chaining a continuation that fires only when the task does not run to completion and calls the callback with false and the same URL. This beats wrapping more try/catch around the body, because it covers cancellation as well as faults. It also leaves the success and handled-failure paths alone. The outer catch probably only sees synchronous throws, so it cannot cover this case. I still need to check that a task that ran to completion cannot call the callback twice.

The test points the host setting at a loopback port that it has just released, so nothing is listening there. It runs VersionUpdateCommand and waits until VersionCheckEnded, which pins down that the saved login gets loaded. Then it puts the real server back, logs in as demo01, and expects Home to be shown.